The popup classes derived from PopupBase, including PopupCheckList and PopupUnionSelect, no longer compile. Many of their handlers are marked as overrides: the Report… callbacks, the FinishOpening… variants, the Choose… handlers and the On…Option handlers. The base class probably offers nothing for them to override, so the build fails and every popup is blocked. The build needs to succeed again. These methods should keep their behaviour and their public or protected visibility. They should still call the base OnDestroy and OnButtonPressed where they do today.

PopupCheckList declares a large set of methods with the override modifier. These are ReportNotConfirmed, ReportConfirmed and their OnHide, OnBack, OnSkip and OnEnd variants. There are seven FinishOpening… methods that each just call OpenEnd. There are also ChooseFirst through ChooseSeventh. PopupUnionSelect has the same pattern with OnDecisionSelected, OnAlternateDecision and OnSecondaryOption through OnQuinaryOption. Each method reads like a subclass-specific handler rather than a hook the base defines. The Report methods call base.OnDestroy and then invoke _onClosed. The Choose and option handlers call base.OnButtonPressed, record or branch on the index, and close.

The compiler rejects an override unless it finds a matching virtual, abstract or override member in the base. These names are very specific, and the same shape repeats across unrelated subclasses. That makes me think PopupBase probably declares none of them, so each override produces a "no suitable method found to override" error. I still need to open PopupBase and confirm this member by member. If any of these really is virtual there, dropping override would silently hide it. The compiler would then only warn, and any call through a PopupBase reference would stop reaching the subclass.

There are two ways out. One is to add virtual stubs to PopupBase for every name. That would put dozens of handlers into the shared base contract that only one popup uses. The base would then carry meaningless empty methods, and other subclasses would inherit names that suggest behaviour they don't have. The other way is to remove override so each method becomes an ordinary member of its own class. I prefer the second. The handlers are reached as method groups or direct calls, for example when Open is given PressFirstItemOnDismiss or PressSecondItem. I'll keep the existing public and protected accessibility so that outside callers of the FinishOpening… methods, probably animation events or UI wiring, can still find them. The bodies stay exactly as they are. The calls to base.OnDestroy and base.OnButtonPressed remain valid because those members clearly do exist on the base.

For edge cases, I need to check whether anything calls these methods through a PopupBase-typed reference. Such a call would only compile if the base member was real, and once the method is no longer an override it would stop reaching the subclass. Reflection-based or string-based invocation, such as event hookups by name, should still resolve because the names and visibility don't change. The ordering that the doc comment on the Choose handlers points out also stays as it is. The base handler still runs before _selectItemId is updated, so whatever the base does still sees the previous selection.

The same fix is needed in every other PopupBase subclass that uses this pattern. PopupUnionSelect is one of them, and more files beyond these two probably need the same edit. I'll search the project for override declarations in PopupBase subclasses and check each name against what the base actually declares. I'll leave alone real overrides of base members, if any exist, such as a true OnDestroy or OnButtonPressed override.

The first check is that the project compiles cleanly with no new hiding warnings. Beyond that, a test should pin down the observable behaviour of a handler. Invoking a Choose handler with a given index should set _selectItemId to that index and close the popup. Each Report path should call _onClosed exactly once. The doc comment defines the boolean: "not confirmed" paths pass true when button 0 was pressed, and "confirmed" paths pass true when button 1 was pressed. Each FinishOpening… variant should complete opening through OpenEnd.